The archivador listing table has two faults. It shows a "N° Folder" column, but that column just repeats the archivador name, so it gives the user nothing new. Each row's "Ver" link also sends the user to the page for viewing an archivador, when it should open the archivo view page for that archivador's id. The table should show only the action link and the archivador name, and "Ver" should take the user to the correct page. This way the listing is not misleading and leads somewhere useful.

Right now VerArchivador builds an HTML table with a StringBuilder. The header has an empty cell, "Archivador" and "N° Folder". Each row holds a "Ver" link to uiverarchivador.aspx?id= with ArchivadorId, followed by two cells that both HtmlEncode ArchivadorD. So the folder column is a copy of the name. There is no folder number on the entity in this method that I could use instead. The simplest honest fix is to drop the column from both the header and the rows. That keeps the number of header cells equal to the number of row cells.

The link target changes to uiverarchivo.aspx, still passing ArchivadorId as id. I'm assuming that page exists and reads "id" from the query string. I still need to check the page and its routing. HtmlEncode on ArchivadorD stays, and so does the table id tbArchivador with class tbbusqueda, so any client-side script or styling that targets them keeps working. I'm also renaming the builder to sb and typing the loop variable as Archivadores, and I'm adding usings for the Catastros Entidades and Archivador Catalogo namespaces. The existing markup closes "</thead></tr>" in the wrong order. I'm leaving that as it is, because changing it belongs to a separate cleanup.

An empty list should still render the header and an empty tbody. A null list would throw in the foreach, the same as it does today. A test should confirm three things. The header has exactly two th cells. Each row has two td cells, the link points to uiverarchivo.aspx with the right id, and the name is HTML-encoded.